Landmarks can only be built from a doodad today, and other code has no direct yes/no way to ask whether a ship carries a landmark. Spawned ships that act as landmarks without any doodad need support. Callers should get a plain "is this ship a landmark" check.

The Landmark constructor requires an ID<DoodadRules>, which forces every landmark to come from a doodad. Spawned ships, such as gates or encounter ships coming out of stasis, have no doodad behind them. The cleanest fix is to default the parameter to default(ID<DoodadRules>). That keeps the existing constructor and its update-bucket setup, and avoids adding another overload that would have to repeat that setup. I'll document that leaving the ID out means no doodad. Whatever reads DoodadID later probably needs a look, to check it copes with the default ID and doesn't look up rules that don't exist.

For callers that only want a boolean, I'll add IsLandmark(ship), which returns whether GetLandmark(ship) is non-null. GetLandmark already returns null for a null ship, so the new check gives false there and does not throw. While I'm in the update loop, I'll write the cooldown increment as 1f instead of 1.0. Tests should confirm three things: a default-constructed landmark has the default DoodadID, IsLandmark matches GetLandmark on ships with and without the component, and IsLandmark(null) returns false.